View models throughout the app call alerts and page navigation on the shared main page as `((Page)App.miMainPage).DisplayAlert(...)` and `((Page)App.miMainPage).Navigation...`. In this base class for signature requests the cast appears several times, once three times in a single line. It adds noise, hides what the code does, and is applied inconsistently: other calls on the same object use it directly. The wanted outcome is that these alert and navigation calls read directly against `App.miMainPage`, consistently across the view models, with no change to what the user sees or how pages are removed and popped.

In FirmaSolicitudViewModel, `App.miMainPage` is used in two ways. Alerts and the `Navigation` stack are reached through an explicit `(Page)` cast: the PIN result messages (prefixes "KOK-" and "KO-" stripped), the validation failure alert, the insert and signing failure alerts, and the removal of the previous page when `SolicitudEnviada` is true. Other calls in the same methods, such as `App.miMainPage.NavigationService.PopAsync()`, use the object directly. That mix suggests the cast is left over from a time when the declared type of `miMainPage` did not expose `Page` members. The field or property also carries `NavigationService`, `SettingsService` and `CerrarSesion`, so it is probably a custom main page type that derives from `Page`. Before relying on that, I need to confirm its declaration. If it derives from `Page`, every cast here is a no-op upcast and `DisplayAlert` and `Navigation` resolve to the same members without it.

I could introduce a local or a helper that returns the page as `Page`, which is what one caller in FirmaViewModel did with a `var mainPage` local. That only moves the noise elsewhere and still implies the cast is needed. Removing the cast at each call site is simpler and leaves one way to reach the main page. I am not adding an alert abstraction here, because that would change how every view model shows messages. It is a bigger decision than a readability cleanup.

The one line that needs care is the page removal after a successful send. It indexes `NavigationStack[Count - 2]` to remove the page beneath the current one before `PopAsync`. The cast was applied three times there, so I make sure all three become direct member accesses on the same object and that the index expression stays exactly `Count - 2`. Behaviour depends on the stack having at least two entries, and that assumption is unchanged. The two-button `DisplayAlert` overload that returns a bool, used in FirmaIRPFViewModel's exit confirmation, must also bind to the same overload without the cast.

The same pattern appears in many other view models: FirmaIRPFViewModel, FirmaViewModel, the document signing view model, and the production, personal data and requests view models. Some of those calls sit inside `MainThread.InvokeOnMainThreadAsync` lambdas. I will update them all in the same pass so the codebase stays consistent, and then search for any remaining `(Page)App.miMainPage` or `(Page) App.miMainPage` with spacing variants. Once nothing uses the cast, the `Page` type may no longer be referenced in some files, which could leave an unused using directive. That should be checked, not assumed.

No behaviour should change, so the main check is that the project compiles with every call bound to the same members. A useful test drives the signing flow with a stubbed data service that returns a "KO-" result. It should assert that the alert text has the prefix stripped and that a successful send removes the previous page from the navigation stack before popping.